When the login drawer item loads, it starts the OAuth login navigation right away, even if the embedded browser has not finished initializing. The login page should load only once the browser is ready, so that it runs in the app's configured custom WebView2 environment and not a default one.

Today LoginDrawerItem_OnLoaded calls NavigateToOAuthLogin without checking the browser. Judging by the comment I'm adding, something calls InitializeAsync with a custom environment. If navigation starts while WebBrowser.CoreWebView2 is still null, the control probably creates its CoreWebView2 on its own with default settings. The custom environment is then ignored, or the explicit initialization clashes with it. When CoreWebView2 already exists, navigating right away is fine.

So when CoreWebView2 is null, I subscribe to CoreWebView2InitializationCompleted and return. The handler unsubscribes itself and navigates only when e.IsSuccess is true. Before subscribing I unsubscribe first, because Loaded can fire more than once, for example when the drawer is reopened, and this keeps the handler from being attached twice. On failure nothing happens, which leaves the drawer blank rather than falling back to the default environment. Tests should cover three cases: loading before initialization results in exactly one navigation after success, a failed initialization never navigates, and loading after initialization navigates right away.